In the data dictionary's SQL editor, the action for saving the current query as a database view does nothing useful. Its early checks can still warn and stop, but once they pass, the handler simply ends. No view is created and the user gets no feedback. The user should be asked for a view name, and the view should be created from the SQL as written. The user should be told whether it worked. On failure, the user should be able to fix the name and try again.

The handler already shows the C_Dict014 information box and exits when its precondition fails. After that guard there is nothing, so a valid request silently does nothing. I'll open a modal C1Window with the C1WindowStyle resource and MsgT1 as its header. It will host the Prompt control, probably the one used elsewhere for single-line input, set with Type 1, a "视图名称：" label and an empty default. Wiring the work to the prompt's OKButton click, rather than acting after ShowModal returns, keeps the window open on failure. That lets the user correct the name without retyping.

On OK, I ignore a blank or whitespace-only name. Otherwise I reset CmdB and run a NonQuery "CREATE VIEW" with the trimmed name in double quotes, doubling any embedded double quote so odd names still parse. The AS part is T_SQL.Text taken as is. If ErrMsg is empty, I close the window and then show the "视图创建完成！" confirmation. If not, the window stays open and the error appears under MsgT3 with code E0020, which probably should be checked against other codes in this file for collisions. A test should confirm the following. A blank name does nothing. A name containing a quote produces a properly escaped identifier. A failing statement keeps the prompt open and shows the error. Success closes the prompt exactly once.